The printer driver COM wrapper in JaldeVo only exposes methods such as CreateRepositoryDataTransferInfo. None of the driver's plain settings or state can be read or set from .NET: printer driver, port name, external display, port configuration string, timeout, open state, and the last error texts. Callers need these to configure the port and to diagnose failures.

The class ends with the DispId(447) method CreateRepositoryDataTransferInfo, marked InternalCall and PreserveSig. Its matching interface stops at the same member. So the driver's simple properties are missing from both sides, and a caller has no typed way to pick a port or read why a call failed. The ReceiptPrinter sample is about to take the port from its first command-line argument, falling back to "COM1", and assign it to PortName. That only works if the property reaches the class it builds on. That inheritance is probably there, but I still need to check it.

I'll add the eight properties to the interface and to the class together, so the class still satisfies the interface. PrinterDriver, PortName, UseExternalDisplay, PortConfigString, Timeout and Active get get/set. LastErrorMessage and LastNativeErrorMessage stay get-only, since error text is the driver's to report. Each class accessor is an extern InternalCall, like the neighbouring members. I'm giving them no DispId for now, and whether name-based dispatch resolves them is worth verifying. A test should set PortName and Timeout, read them back, and read both error messages after a failed open.